When importing task progress, a task that moves from 0 % to a partial percentage (for example, 0 % to 50 %) does not get its actual start date or the record of who scheduled it and when. Only the percentage and status change. These start and approval fields should be filled in as they are for other progress transitions, so project history stays accurate.

Two branches in the import code decide whether a task is at the "Assign resources" stage or the "Scheduled" stage. Both test `drCustProp["PERCENT_COMPLETED"].ToString() == "0"`. The stored percentage is probably a decimal column that renders as something like "0.0000", not "0", so that string match never succeeds for a task sitting at zero. The code that sets start and approval fields for those stages is then skipped. I'll parse the value with `Convert.ToDecimal` and compare it to `decimal.Zero`. That works however the value is formatted, and it is simpler than listing every zero string a driver might return. The `STATUS` checks stay as string comparisons. A null or empty percentage would now throw in the conversion, so it is worth checking whether that column can be empty.

The existing change-tracking test has to be updated. For 21003 it should now expect ACT_START_DATE_MANUAL, ACT_START_DATE and APPROVED_BY=admin. For 21001 it should expect ACT_START_DATE. APPROVED_ON is a timestamp taken at run time, so I'll leave it out of the exact-sequence comparison and assert separately that a 21003 APPROVED_ON entry exists.